The host can't build the Home face-editor scene or the store popups yet. Their components need serialized fields filled in, some of them private, such as drag transforms, the UI collider and scroll lists. Without those references the home screen and store popups break. Building them should fill these fields just as scene data would.

In this host file, scenes and prefabs are assembled in code through helpers like Inactive. The Home registration now being written has to wire components such as GameHomeCategoryButton, GameHomeItemButton, GameHomeSceneManager, GameHomeUIControl and TallenorScrollControl. Some of their serialized fields, like m_DragTrans, m_UICollider, m_CategoryScroll and m_ItemScroll, are probably private, so plain assignment won't compile. Changing each of those classes to expose the fields would touch gameplay code just to serve the host.

I'll add one reflection helper, SetField. It walks from the target's type up through BaseType and looks for an instance field under both public and non-public binding flags, so fields declared on a base class are found too. If no field of that name exists, it throws an ArgumentException naming the field and type. A typo then fails loudly instead of leaving a silent null. A test should check that a private field on a base class is set, and that a missing name throws.